When a buy-back bill is modified, the step that reverses the request and price history tied to the posted bill can fail and the modify continues anyway. The error is swallowed and the data is left inconsistent. A failure there should stop the modify, roll it back, and surface the error message to the caller.

In the modify path, `billService.RequestAndPriceHandle` is called with `ref msg` and `ref blueBillNumberID`. The existing comment admits that both are filled but never read afterwards. So whatever the handler reports is thrown away, and the modify goes on to commit as if the reversal had worked. I want to check that result right after the call. When `blueBillNumberID` is non-zero and `msg` is not empty, I throw through `BillHandleResultException.ThrowError` with that message. Throwing, rather than returning early, lets the surrounding transaction roll back, and it reuses the error type the bill code already seems to use.

The condition needs both values because an empty message, or a zero id, probably means there was nothing to report. I should confirm that reading against `RequestAndPriceHandle` itself. A test should pin down three cases: a handler that returns a message with a non-zero id aborts the modify and persists nothing; a zero id with a message does not throw; and an empty message does not throw.